The menu screens give their local menu-entry and message-box variables inconsistent names. Some are PascalCase like HighscoresMenuEntry, one has a typo (QuitGameNuEntry), and others are generic placeholders like item, entry2, screen3, or names that don't match the entry (credits for "Without Lives"). Rename them consistently and descriptively so the menu code reads clearly, with no change in behaviour.

This main-menu constructor builds its entries in three steps: create a MenuEntry, hook its Selected event, and add it to MenuEntries. Two of the locals break the camelCase used by startGameMenuEntry and buyGameMenuEntry. HighscoresMenuEntry is capitalised, and QuitGameNuEntry has both the capital and a missing "Me". I'm renaming them to highscoresMenuEntry and quitGameMenuEntry, following the existing pattern of action name plus "MenuEntry". The handlers, the label strings, the entry order and the Guide.IsTrialMode branch all stay exactly as they are.

The same cleanup applies to the other menu screens. The pause menu's item, entry2 and entry3 get names that describe each entry. In the lives-choice popup, newGame and credits are wrong names for "With Lives" and "Without Lives" and need fixing. The numbered MessageBoxScreen locals can all become messageBox, because each one sits in its own branch scope. These are purely local renames, so nothing outside each method is affected. A build plus a quick check that each menu still shows the same entries in the same order and fires the same handlers is enough to confirm it.